The variable in the Queen shadow tick spawn code is named `hpValueOverTickStat`. The name does not match what it holds, which is the minion's clamped max and current health. Readers get misled. Rename it for clarity and keep the spawn behaviour unchanged.

When a shadow tick is spawned, the code sets the level to 1. It takes `QueenShadowTickConfig.HitsToDie.Value` and clamps it to at least 1 with `Mathf.Max`. That value goes to both `SetMaxHealth` and `SetHealth`. The local holding it is called `hpValueOverTickStat`. The name hints at some ratio or per-tick stat, and nothing like that exists. It is just the health the minion starts with. The comment above already describes it as max health equal to the hit count. I'll call it `health` so the code says the same thing the comment does.

This is a rename only. The clamp, the order of calls, `ClearDrops` and the queen tagging all stay as they are. Related files are getting similar renames, such as `staggerMultiplier` and `strikeSpeed`, as part of the same naming cleanup. A test doesn't need anything new. An existing check that a spawned tick has HitsToDie HP, with at least 1, should still pass.